Querying the licenses currently in use for a package does not follow the same serialized, failure-tolerant path that other data calls seem to use. After all data is deleted, the query should safely return an empty result instead of misbehaving.

GetCurrentlyInUse sets the @PackageName parameter on the shared cmdReadCurrentlyInUseLicenses command and runs the reader directly. Because the command object is shared, a concurrent caller could overwrite the parameter mid-query. The call also has no fallback if something goes wrong, for example right after DeleteAllData has reset the database. SerializeAction already exists in this class and takes a fallback value, so it probably handles both serializing access and failures. Wrapping both the parameter assignment and the execution in it, with Enumerable.Empty<LicenseInUse>() as the fallback, keeps the two steps together. I still need to check exactly when SerializeAction falls back to that value.

The ToList stays inside the lambda, so rows are fully read while the call is serialized. Nothing lazy escapes it. The test for DeleteAllData should assert that GetCurrentlyInUse("PKG") is empty after the delete.